The GUI tests for the configuration dialog drive modal windows with WinForms timers. A timer fires after 200 ms, finds the open dialog or message box through Application.OpenForms, and acts on it. This depends on timing and on guessing which open form is meant. It adds delay and can break if a window is slow to appear or another form is open. The tests should act on each modal dialog as soon as it is shown, with no polling. They should also find the OK and Cancel buttons more directly.

ShowAndDo starts a Timer at 200 ms. Its tick stops the timer, takes the single ConfigDialog from Application.OpenForms, and runs the user action. Any exception is caught, stored, and the dialog is closed. The refusal test uses a second polling timer. It looks for the last open form that is not the config dialog, returns early if none is there yet, and otherwise records the box's Text and closes it. Both timers race the modal loop. The "last form that isn't dialog" guess is fragile.

The test helpers seem to offer Dialogs.OnNext, which hands the next shown form to a callback, and a Find<Button> extension. I still need to check how they hook form display. With them, ShowAndDo can register a callback and cast the form to ConfigDialog, dropping the timer and its Dispose. The exception capture and rethrow after ShowConfigurationDialogOnSection stays as it is. In the refusal test I register a second OnNext before PressOk, so the message box reaches the callback directly. PressOk becomes dialog.Find<Button>("cmdOK"). Cancel uses dialog.CancelButton rather than searching Shown(dialog) by name. This assumes the dialog sets CancelButton to cmdCancel, which I should confirm.

The order of registration matters. The nested OnNext has to be queued inside the first callback, before the message box opens. The Shown lookup for SectionAttributeCaption stays. The tests should still check that OK on a refused value keeps the dialog visible, marks the caption's Error, and captures the message text. They should also check that a cancelled dialog returns false and that a failure in the user action is rethrown.